On the Grid View page, changing the From date or ticking the related check box recalculates the invoice totals instead of refreshing the record count. As a result, the count of invoices or credit notes can be stale after a reload or a page change, and the totals are recomputed when nothing they depend on has changed. The date-range button and the inner invoice/credit-note tabs should refresh the count in the same way as those handlers, so that every load or page change leaves an accurate count and the totals untouched.

Right now the small helper vt calls CalculateDetail, and its comment says the totals follow the tax check boxes. The handlers that run vt are probably sdtpTrans_ValueChanged (which loads the period and then calls vt) and checkBox2_CheckedChanged. Both run after a load or a page change, where the useful follow-up is a record count, not a totals pass. The purchase twin's matching piece runs its handlers in the same order and ends them with its ShowRecordCount. So the cause is that vt is bound to the wrong routine. I'm making vt call ShowRecordCount. vw stays as it is: it still reloads the period through checkBox1_CheckedChanged, and it looks like nothing wires that handler.

BtnCopyFromOS_Click already does the right thing by calling LoadPeriodData and ShowRecordCount directly, and Tabcontrol3_SelectedIndexChanged by calling ShowRecordCount. I could leave them alone and only fix vt. Routing them through sdtpTrans_ValueChanged and checkBox2_CheckedChanged instead keeps one path per action. That matches the twin, where btnFind_Click and the last handler sit at the same places, and a later fix to the handler then reaches the button and the tab as well. The button keeps its wait cursor around the call. The visible behaviour should be the same only if sdtpTrans_ValueChanged really does nothing beyond LoadPeriodData and vt, so I still need to look at it.

The risk is that something elsewhere relied on vt to recompute totals, for example the tax check boxes the old comment mentions. I need to find every caller of vt and confirm those controls still reach CalculateDetail by another route. A test should pin down three things: a date change or the button loads the range and shows the right count; switching between the invoice and credit-note tabs updates the count for the tab now shown; and none of these events changes the totals.